The line-load stage type now exposes its start and end intensities as StartValue and EndValue instead of q1 and q2. The 3D systematic FEM model still reads the old names when it builds slab loads, so it no longer compiles. It needs to use the renamed properties so slab line loads reach the solver again.

In systematicFEMmodel3D, for each line load LL(ii) on the slab, the code takes the start and end coordinates. It then pulls the stage intensities for the current load case through LL(ii).Stages(iload).q1 and .q2 and passes them as S_Q1 and S_Q2 to P.slab.addSlabLoad. Those stage fields are being renamed to StartValue and EndValue elsewhere, so these two reads break. Nothing else in this block changes. The coordinates, P.slab.zc, ForceType and the dynamic-excitation arguments stay as they are.

I only swap the property names. q1 maps to StartValue and q2 maps to EndValue, so the start intensity stays tied to (lx1, ly1) and the end to (lx2, ly2). Swapping them by mistake would silently reverse trapezoidal loads. I should search the project for any remaining .q1 or .q2 uses on stages. A test should build a slab with a trapezoidal line load and check that the start and end magnitudes land at the right ends.